The grid styling helpers are cluttered with redundant explicit casts. These include casting the grid to Control before reading or setting Font, ForeColor and BackColor, and casting each selected row's CellStyle to iGStyleBase before assigning font and colours. The casts add nothing and make the code harder to read. They also hide which members are really being used. I want these helpers, and similar spots across the project, to read as plain member access, with behaviour left exactly as it is today.

Right now the row-height reset computes the height from ((Control)Grd).Font.Height plus 6. ChangeFont, ChangeFontColor and the back-colour helper each apply the value to every entry in MyGrid.SelectedRows through ((iGStyleBase)...CellStyle). In their else branch they assign to ((Control)MyGrid). The casts are probably upcasts: xGrid is presumably a control, and CellStyle presumably already exposes Font, ForeColor and BackColor through iGStyleBase. So each cast only restates a type the compiler already knows. The same pattern shows up elsewhere in the project: iGStyleBase casts in the print code and the format helper, ControlWithLabel casts stacked on top of Elegant.Ui.TextBox and ComboBox casts, and redundant (string) and (float) casts.

I plan to simply drop the casts rather than add typed wrapper properties or helper methods, because the members are already reachable directly. One thing needs checking first. If xGrid or the row style type hides Font, ForeColor or BackColor with a new member, then removing the cast would bind to a different member and change behaviour. I'll confirm that these resolve to the same members as before. I'll also make sure every file still compiles once the casts are gone, because an ambiguity or a missing member would surface there.

The logic itself stays unchanged. The row-height formula keeps its +6, and SelectedRows iteration and the else fallback are untouched. So a test only needs to pin down outcomes. After ChangeFont with selected rows, each selected row's CellStyle.Font should equal the given font and its height should be Fnt.Height + 6. With nothing selected, the grid's own Font, ForeColor and BackColor should be updated.